The wheel-rotation test in EngineTests reads Transform.localEulerAngles directly. That accessor is being dropped or reworked, so the test has to read local euler angles another way. It should still check that the copy's rear-left wheel turns by wheelSpeed while the prefab's wheel stays at zero.

The test instantiates a copy of a prefab that has a TractorWheelRotator and runs one Engine.Frame(). It then asserts that the copy's rearLeftWheel has local euler x of 10, to 2 decimals, and that the prefab's wheel stays at 0. Both reads go through transform.localEulerAngles. The Transform surface is probably being slimmed to the quaternion rotation properties plus direction vectors. A sibling test already stops comparing rotations with Quaternion.Angle and compares forward vectors with Vector3.Angle instead, so localEulerAngles most likely will not be there to call.

The smallest fix with the same meaning is localRotation.eulerAngles.x. It gives the same number from the stored quaternion, and the expected values and the precision of 2 decimals stay unchanged. Comparing direction vectors, as the other test does, would work too, but it measures a different quantity and would need expectations in degrees worked out again. An x of 10 reads back without wrapping, and 0 stays 0. I still need to check that any runtime code that used localEulerAngles, such as the rotator itself, also moves to the new properties.